Several test classes each carry their own private copy of a helper that writes a tiny SFZ instrument bundle, a zip holding a sine.txt region and a looped sine WAV. The copies have drifted: one scales the sine to 16000 and writes through WaveHelper, another scales to 32767 through a private Wav routine. The studio tests also keep their own setup, teardown and frame-waiting helpers. Tests should build these instrument bundles and screen fixtures in one shared way, so new screen tests can reuse them and fixtures do not diverge.

Right now this file has a private static Bundle(path). It creates the parent directory and opens a zip at the path. It writes "Assets/Sine/sine.txt" with a single looped region keyed at 69, and writes "Assets/Sine/Samples/sine.wav" from SineLoader.Sine() scaled by 16000, 1 channel at 22000 Hz. The player test has a character-for-character twin, apart from a lambda variable name. The loader test builds the same zip differently: it scales by 32767, goes through a private Wav helper, and returns the path instead of taking one.

I'll move a single path-taking Bundle into a public static TestAssets class and call TestAssets.Bundle from here and from the player test. That also lets these files drop their System.IO.Compression import. The loader test's callers switch to TestAssets.Bundle(Path.Combine(dir, ...)). It loses the 32767 amplitude and now gets the 16000 one, and it no longer needs Wav. That test only checks that programs are listed and an instrument loads, so the amplitude probably doesn't matter, but its assertions still need a look. The shared Bundle creates the directory itself, which is harmless for the loader test's existing dir.

In the same file I'll add an abstract ScreenTests base. It holds the studio tests' Password, the temp dir, Engine.Reset, the persistent-path variable, and Until, In and Shown. StudioTests then derives from it with base("studio") and overrides Dispose to clear LoginOverride before calling base.Dispose. The only behaviour change there is the timeout message and a seconds parameter defaulting to 10. For tests: the bundles in this file must still load as the four instruments the editor scene expects, and the existing studio flows must still pass on the shared base.